The input-handling class, Control, uses placeholder names for locals and parameters that say nothing about what they hold. The player index taken from the network sender is called j. The parameter of GetID is called whut. The gyro and joystick readings in the axis getters are num and num2. The axis name with its trailing player digit stripped is nam2. These names make the per-player joystick indexing and the gyro fallback hard to follow. I want them replaced with names that describe their contents, with no change in behaviour, to match the naming cleanup being done in the joystick and pit scripts.

In the branch that handles a remote sender, Control resolves the sender's index with GetID(info.sender.ToString()). It stores the result in j, then uses it both to index checkJoysticks at j * joysticks.Length + i and to build the expected name nam + j. That j is a player index, and elsewhere in the same class the per-player axis getter already takes a parameter called player for the same idea. Calling it player in this branch makes the two code paths visibly parallel. GetID's parameter whut is compared against entries in players, so player fits there too. The scopes don't overlap, so the name doesn't clash.

The two axis getters share a pattern. They first ask CheckGyro, and they treat -2f as "gyro has no answer". Then they loop over joysticks and return the first nonzero value. The locals num and num2 hide that distinction. gyroValue and joystickValue make the -2f sentinel check and the 0f check read as what they are. In the player-specific CheckGyro branch, nam2 is the axis name with the last character removed. That character is parsed with parseInt into player. Calling the rest baseName makes clear why it is compared against xaxis, yaxis and zaxis.

I am deliberately not reworking logic here. For example, I am not turning the nested ternary in CheckGyro into a switch, and I am not replacing the -2f sentinel. Those would change structure and deserve their own review. The goal is a rename only, keeping every expression, comparison and index calculation identical. Because all of these are locals or a parameter of a virtual method, callers that pass arguments positionally should be unaffected. An override of GetID in a subclass would keep its own parameter name, which is fine in C#. Any named-argument calls would probably still need a quick search.

Other scripts get matching renames at the same time. In Joystick, Print's k becomes joystickName. The pos local in MultiPit and TiltPit becomes pitPosition. TiltPit.Next's ball becomes playerball. No test should see a difference. A sensible check is that a remote joystick update still reaches the joystick for the right player slot, and that the axis getters return the gyro value when it isn't -2f and otherwise the first nonzero joystick value.